A BlobList whose domain is in Persistent storage does not behave like a normal list. Sort throws instead of sorting. InsertRange does not insert the items at the given index. CopyTo ignores the target offset. Building the list from initial items in a persistent domain also needs fixing. Persistent lists should support the full list API with the same results as in-memory lists, so that callers can switch storage without surprises.

Sort checks CurrentCollectionType against the open generic typeof(PersistentListBase<>). A concrete persistent list has a closed type, so that check never matches and Sort falls into the failing else branch. The cast inside it, to PersistentListBase<BlobPart>, is wrong for value lists anyway. I'll test typeof(PersistentListBase<TType>).IsAssignableFrom(CurrentCollectionType) and cast to PersistentListBase<TType>. That covers every subclass, including the value-type list, without listing the subclasses by name.

The persistent branch of InsertRange casts the collection to BlobList<TType> and calls AddRange. That drops the index, and the cast looks wrong for a persistent list. I'll call InsertRange(index, collection) on PersistentListBase<TType> instead. In the persistent-domain constructor, I'll seed CurrentCollection from a plain List<TType> copy of the items rather than calling GetBlobListInstance. How that list later becomes a real persistent one still needs a look.

Alongside this, CopyTo in the persistent base writes from index 0 and must honour arrayIndex. ValueTypePersistentList probably needs a parameterless constructor for serialization. Tests should cover both int and part lists in a persistent domain: Sort order, InsertRange position, CopyTo with an offset, enumerator invalidation after a change, and a second instance reading the lists back in order.